The core test class has two tests that reach into process-wide state. The order-defaults test sets the global default execution provider and default portfolio and registers an instrument named CORE.O. The per-provider symbol test registers CORE.ES in the shared instrument registry and expects a second registration to throw. State like this can leak into other tests in the same run and make results depend on order.

Take these two tests out of the class and leave the remaining core tests as they are. This goes along with a wider trimming of tests elsewhere in the suite.

Right now OrdersTakeTheirInstrumentAndDefaults assigns ProviderManager.DefaultExecutionProvider and PortfolioManager.DefaultPortfolio and never resets them. It also constructs an Instrument that registers itself under CORE.O. It then checks that a LimitOrder built from the symbol picks up that instrument, provider and portfolio. It checks that a MarketOrder built with null provider and portfolio keeps the provider null and has no Price field. Last, it checks that an unknown symbol throws ArgumentException. InstrumentGivesEachProvidersSymbol registers CORE.ES, adds alt IDs for two provider names and checks the lookups with fallback. It then asserts that InstrumentManager.Instruments holds the instance and that constructing CORE.ES again throws.

Both tests depend on the instrument registry behaving like a global that rejects duplicates, and on defaults that persist. If any other test in the run touches CORE.O or CORE.ES, or relies on the default provider or portfolio being unset or set to something else, the outcome probably depends on execution order. Running the test twice in one process would also fail on the duplicate-registration assertion. I could try to make the tests isolated by resetting the managers in a fixture or by giving each run unique symbols. However, I don't know that the managers offer a clean way to unregister or reset. The aim here is to trim the class, not to build new isolation machinery, so I'm deleting the two tests outright.

The neighbouring tests stay as they are. ReportsFindAnOrderUnderTheClOrdIDOfItsLastReplace still creates its own CoreTestProvider with id 205. The reminder test still asserts a single fired event carrying the "kept" data. I need to check afterwards whether anything in the file, such as a using directive for FIXFields or OrdType, becomes unused once these tests are gone. The same pruning runs through other test files. The message round-trip test goes, along with its QuantRouterLib usings. The reindex, damaged-block and cancelled-defragmentation store tests go, along with the Indexing using and the File alias. Two roll-code inline cases and the RollCodeFields test go as well. Each of those files has to keep compiling after its usings are cut.

No new test is being written, so there is nothing new to pin down. What I should confirm is that the remaining tests in each class still build and do not quietly rely on state one of the deleted tests used to set up. For example, a later test might have assumed a default provider or portfolio was already assigned. If such a dependency exists, that test needs to set up its own state rather than have the deleted test put back.